The sign-in supplement view ignores most of what the server sends with its sign-in data. The client never learns today's day of the month, which days are already signed in, or the state of the seven day-count rewards. So the calendar and reward panel cannot show the right status. They also never get told to refresh once the data arrives. Read all of this and update the activity view.

Right now the handler unpacks one int. Bits 8..15 become maxDay and the bits from 16 up become isvip. Then it reads the supplenum byte and the ifcanadd flag, calls showList, and stops. The low byte of the packed int is dropped, although it holds today's day of the month. The per-day flags and the per-reward status bytes that follow in the stream are never consumed either. That leaves the client with no real per-day state. Any later read on this stream would probably also be misaligned.

I'll take today from v & 0xff next to maxDay, and update the comment to say so. After ifcanadd I'll read maxDay booleans into a fresh daySignupStatus array and bump maxsuppnum for each true one. Then I'll read seven bytes into status. I size the day array from maxDay, not a fixed 31, because that is the count the server just declared. I still need to check whether maxsuppnum is reset before this loop, or whether it builds up across messages. After showList I send INIT_TIMEACTIVITYMEDIATOR so the mediator redraws. A test should feed a packed int such as 0x0001_1E00 plus a day byte, a matching number of bools and seven bytes. It should check today, the array contents, the signed-in count, and that the stream ends fully consumed.